The cool-off sentence control names its three numbers with the longer CoolOffNumber member names (CloseCount, WindowMinutes, BlockMinutes). The shared enum now uses the shorter names Count, Window and Block. The control needs to use those names so the panel builds and its change events keep reporting the right number.

CoolOffSentence wires three controls, count, window and block. Each one's ValueChanged handler calls Raise with a CoolOffNumber member and the new value, and Raise probably forwards that pair through the Changed event. The enum now lives with the other A-to-P enums, and its members are Count, Window and Block. So the old references to CloseCount, WindowMinutes and BlockMinutes no longer compile. I map each handler to its counterpart one for one and change nothing else in the wiring. The order also matches, count then window then block, so any code that relies on the numeric value sees the same 0, 1, 2.

Other users of CoolOffNumber, such as whatever handles Changed or anything that switches on the member, still need a look for the old names. A test should pin down that changing each control raises Changed with the matching member and the new value.